The ToolIcon set lacks a right-arrow icon that new screens need. Icons set as plain text in XAML should also resolve forgivingly: hyphenated names, surrounding spaces and any letter case ought to map to the right icon instead of failing to parse.

ToolIcon is a plain enum. XAML converts attribute text to it through the default enum handling, which expects the exact member name. Many members use underscores (sort_by_alphabet_down, name_asc), and markup authors often type them with hyphens or in another case, so they fail at load. I'm adding toolicon_arrow_r at the end of the member list. That keeps the existing underlying values unchanged in case anything stores them numerically. I'm also attaching a Xamarin.Forms TypeConverter to the enum whose ConvertFromInvariantString trims the value, replaces '-' with '_', and calls Enum.Parse ignoring case.

Case-insensitive parsing has one catch: members like Sort and sort, or Filter and filter, differ only in case, so an attribute such as "filter" may resolve to either one. The glyph mapping for the new member still needs a look to confirm it exists. A null value would throw on Trim. A test should pin down that "sort-by-alphabet-down" maps to the underscore member and that " Search " parses, and should decide on the case-collision behavior.